The benchtop VNA drift and stability test no longer builds against the current instrument and test-framework libraries. It still uses the old enum member names for on/off states, trace display layouts, trace-memory math and display operations, and test return codes, and it still passes the limit-line outputs by `ref`. The test should compile and behave exactly as before: same isolation, phase compensation, IF calibration and smoothing settings, the same grid for each port count, the same normalisation, and the same pass/fail outcome. That keeps the auxiliary-features test library usable on the updated stack.

Today this test sets up the analyzer in a fixed order. It sets high isolation on or off from `HighIsolation`, turns phase compensation and IF calibration off, and waits for the DUT temperature. Then it turns phase compensation on or off again, picks a trace grid from the port count, and applies smoothing to each trace. It normalises each trace by dividing it by memory and replacing the displayed data with the result. Finally it builds limit lines and reports `Pass`, or `Fail` if an exception is caught. Most of those calls pass an enum member by a name the libraries underneath no longer expose, so the file does not compile.

The cause is a renaming in the shared instrument and test-class enums. The sibling test files are being moved to the same names, which tells me which spellings to use. `InstrumentObject.State` now uses `ON`/`OFF`, and `GenericTestClass.ReturnCode` uses `PASS`/`FAIL` (the siblings also use `EXCEPTION`). `MathOperation` has `DIV`, and the replace-with-math display operation is `TraceMemDisplayOp.DMM`. `DisplayLayout` now uses a row/column scheme: R1C1, R2C1, R2C2, R4C2 and R4C4. The helper `LimitLineFreqSegments` probably now declares its four outputs as `out` rather than `ref`. I should confirm that in its definition before relying on it.

I'm renaming in place rather than adding a translation layer or local aliases. The new names are what the other test classes in this library use. A shim would only hide the mismatch and would have to be kept in step with the driver.

The layout mapping is the part where a slip would still compile and run but give the wrong screen, so I'm checking it name by name. The single-port path, two rows and one column, becomes R2C1. Two ports become R2C2. Four ports become R4C2. Six and eight ports both used the four-by-four "all views" layout, and both become R4C4. The default branch that throws for unsupported port counts stays as it is.

Changing `ref` to `out` at the two limit-line call sites means the helper must assign every output on every path. I should check that it does. The caller then passes whatever the helper returns straight on to `SetLimitLines`, so nothing depends on the values the variables held before. The single-port path parses `SParameter` into `MeasurementParameter` with `Enum.Parse`, and the comment there says the name must match an enum member. If that enum was renamed too, the spec rows would start to throw at run time. That needs a look even though the call itself doesn't change. The same goes for any other files in this library that use `State`, `ReturnCode` or `DisplayLayout`.

A test should pin down the observable behaviour. For port counts 1, 2, 4, 6 and 8, the layout sent should be R2C1, R2C2, R4C2, R4C4 and R4C4. High isolation should follow the flag. Phase compensation and IF calibration should be off before the temperature wait, and phase compensation should then follow its flag. Smoothing and the limit display should be switched on. Normalisation should use `DIV` with `DMM`. A clean run should return `PASS`, and a caught exception should return `FAIL`. A build of the whole library also confirms no stale names are left anywhere.